Configuration has nowhere to keep the player's pending gifts between sessions. It also gives other code no way to flag that local progress needs syncing, and no way to finish a Facebook cloud load. Gift data should persist locally, and the sync flow should complete cleanly instead of hanging or failing.

Configuration has no accessor for gift data. Nothing outside it can raise `_parseSavePending`, and there is no Facebook-driven load entry point. Callers elsewhere probably expect these. The gift list belongs with the other locally persisted state, so I'll store it in PlayerPrefs under "GiftData" as MiniJSON. On read, a missing key or malformed JSON makes Deserialize yield something that isn't a List<object>. The `as` cast then gives null, and I return an empty list so callers never have to null-check.

For the cloud load, the cloud holds nothing beyond what is saved locally. I'll have LoadSyncFacebook simply clear `_parseSavePending` and invoke the callback rather than do any remote merge. The Parser argument goes unused, but the signature stays compatible with callers. A null callback would throw, so I need to check what callers pass. Tests should cover three things. A set/get round trip must preserve the list. A missing or garbage "GiftData" must give an empty list. The callback must fire exactly once.